The birth date text field misbehaves. Clearing it or typing an invalid date crashes instead of clearing or ignoring the input, and on non-US cultures the typed date can be read day-first, so it doesn't round-trip. It should always display and parse as month/day/year.

Right now BirthDateText formats BirthDate with "MM/dd/yyyy" but without a culture. On cultures whose date separator isn't a slash, the display probably comes out differently than intended. The setter goes through Convert.ToDateTime, which uses the current culture, so a day-first culture reads "03/04/2020" as April 3. It also throws on empty or unparseable text. That means the user can't clear the date, and a half-typed value crashes the binding.

I'll pin both directions to the invariant culture. Whitespace or empty text clears BirthDate to null. Otherwise I'll use TryParseExact with "M/d/yyyy", which still accepts the zero-padded form we display and also allows single-digit month and day. Invalid text simply leaves the current date alone. OnPropertyChanged still fires afterwards, so the field probably snaps back to the stored value. Tests should cover the round-trip under a day-first culture, clearing to null, and invalid input keeping the previous date without throwing.